When a device's link is cut and it times out, closing the device can fail or leave its handle open on the hardware. Closing a device whose link is gone should return normally and still free the handle, so that later opens and reconnects are not blocked.

Today CH4Device.Close calls QEPAS_CH4.ReleaseOccupy inside a try, and in a finally it calls QEPAS_CH4.Close. After a lost link the release throws. The finally still runs, but the exception then leaves Close, so the caller sees a failure on what should be a plain shutdown. I could wrap the call at each call site, but teardown belongs to the device. So I will catch the release failure inside Close, log it through _logger with the message "Failed to release the device.", and call QEPAS_CH4.Close after that unconditionally. I will update the doc comment to match. Separately, the view model's Close should unsubscribe from TimeOut and Reconnected so a closed screen stops showing connection alerts.

The test opens over USB through the simulator and subscribes to TimeOut. It injects a long fault with QEPAS_SimulateFault on SN1 and waits up to 10000 ms for the timeout. Then it closes the device. Clearing the fault returns the count of handles still open, so the test asserts that count is 0. This pins down both that Close does not throw and that the handle really closes.